Loading cards from a spreadsheet on the definitions page fails to show the matched values. The grid is emptied first, and the values read from the chosen sheet row are then written into row 0, which no longer holds them. The loaded card data should appear in the grid.

Right now button38_Click clears dataGridView20, validates the path and column boxes, and then runs a loop from satireee = startRow while satireee <= startRow, so it reads exactly one spreadsheet row. Every match is written into row 0. After Rows.Clear() the only line left is probably the grid's new-row placeholder. Values written into that line are not kept, so the write either gets lost or fails. The existing comment even notes that the writes still expect a row 0 to exist.

The fix I'm planning is to add a real row with dataGridView20.Rows.Add() just before the loop, once the start row has been parsed. That way row 0 is a committed row and keeps the values. I'm leaving the clear-first behaviour alone, so a load that fails early still leaves the grid empty, and I'll update the comment to say so. A test should load a sheet with the columns mapped and check that the cells in row 0 hold the expected values for the chosen row.